On the calculation and constants tabs of the program parameters, a label with long text (for example after translation) reaches over the input field next to it and covers it. The field then is partly hidden and hard to click. Every input field should stay fully visible and usable however long its label is.

In WinForms, the order in which controls go into a Controls collection sets their z-order. The first control added sits in front. The loops that build the calculation and constants tabs currently add the label first. In the calculation loop, labMafoStorage[i] comes before uctrlMafoOperandA[i]. In the constants loop, labMakoConstant[i] at x 8 comes before numMako[i] at x 140. When a label's text runs past its neighbour's left edge, the label is drawn over the field. I want each field in front of its label, so that a long text is simply cut off behind the field.

The smallest fix is to reorder the arrays passed to AddRange, putting the field before its label. I prefer this to per-control BringToFront calls or to fixing label widths, because it matches how the related designer files are being reordered, with the same explanatory comment. In the calculation tab only uctrlMafoOperandA[i] needs to move ahead of labMafoStorage[i]. The operator combo and operand B are probably placed further right and keep their order. A test should check that each field's child index in its tab's Controls is lower than its label's.